The data-access code for users, roles and audit events builds its SQL with two private helpers named only Q and P. The names say nothing about what they do: they queue a value for positional binding and return a placeholder. A reader can easily take Q to mean "quote" and assume values are inlined. I want these helpers, and the comments that mention them, to have self-explanatory names, plus small naming cleanups in the identity service: no snake_case locals, and a constructor parameter named after what it is. Behaviour must stay exactly the same.

Right now every statement in the SQLite repository is built by concatenating SQL text with calls to Q or P. Neither helper inserts the value into the text. Each adds the value to a per-thread list held in a ThreadLocal<List<object>> and returns "?". Prepare then binds the queued values by position. Q accepts only strings. P accepts object and is used for the integer columns, status and password_iterations. The mechanism is sound. The trouble is that a single capital letter hides it. In a long INSERT, "Q(user.FullName)" reads like quoting or escaping, which is the opposite of what happens. The doc comment on the list and the comment above the helpers have to explain what the names should already say.

I am renaming rather than redesigning. The code invites two bigger moves: switching to named parameters, or collapsing both helpers into one that takes object. Named parameters would change how Prepare binds, and I don't want to touch binding in a cleanup. Merging the helpers would drop the compile-time guarantee that text columns receive strings. So I keep two helpers and name them for what they produce. TextParameter is for string values and Parameter for anything else. Every call site keeps its argument and its position, and both still return "?". The comments that spell out the ordering rule name the new helpers.

The ordering rule is the real edge case, and the rename must not disturb it. In the INSERT into users, last_login_at is a literal NULL and takes no slot. In UpdateUser, the WHERE id value is queued last, after the SET list. The per-role seeding queues the same id repeatedly, once per permission insert. Since this is a mechanical substitution, the order of calls inside each concatenation stays the same. I still want to read the long INSERT and UPDATE strings once more to confirm that no call is dropped. Null strings, such as a missing BirthDate, middle name or audit old value, go through the string helper unchanged. How they bind is up to Prepare, which I am not touching.

There is also a small tidy-up in the nullable date parser: the explicit (DateTime?) cast on null in the conditional is redundant. Removing it depends on target-typed conditional expressions. That needs C# 9 or later, so I need to check the project's language version before relying on it. The method's documented behaviour does not change. Null or blank text still maps to null, and a non-blank value that fails to parse still maps to MinValue.

In IdentityService I want the same kind of naming cleanup. The constructor parameter is called source, but it is the repository. Renaming it to repository shadows the field, so the assignment and the Initialize call must go through this.repository. The local password_credential is the only snake_case name there. It becomes credential in its declaration, in the three property assignments when a new user is created, and in the null check and three assignments on the update path. The null check still guards the password fields, so an account without an offline password keeps its stored hash.

Since nothing is meant to change in behaviour, tests should check that. One test should create a user and read it back through FindByUserName and FindById with every column intact, including a null BirthDate and a name containing a single quote. Another should update a user and check that created_at and last_login_at survive. A third should run Initialize twice and confirm that an Admin account on Administrator moves to ChiefAdministrator while an Admin on another role stays put. The date parser needs one case for blank text returning null and one for unparsable text returning MinValue.